The DAL function that returns a site schedule's first-person-in readers does not reliably return the business-object readers. Inside the DAL namespace, the bare names Reader, ACU and Site can resolve to same-named data-access classes there, such as DAL.Reader, instead of the Valvivio types. The first-person-in reader list of a site's schedule is built from this function's result. It needs to get real Valvivio.Reader objects, gathered from the site's ACU panels, so the code compiles and the list loads correctly.

GetFirstPersonInReaders first calls Populate for the time zone and returns an empty sequence if the table schema has no columns. Otherwise it collects every reader of every ACU among site.Panels and joins them against the non-deleted link rows on Reader_ID. The signature, the TypeOf and CType over panels, the List, the loop variables and the typed join result all use the unqualified names Reader, ACU and Site. This code sits under the DAL namespace next to data-access classes like DAL.Reader (its Populate and GetReaderRows are called elsewhere), and probably DAL.Door and DAL.IOCB too. So the bare names can bind to the DAL class rather than the domain type. ReaderList's first-person-in constructor passes the result straight to its base as a list of Reader, and that only works if the types match.

I could rename the DAL classes or add an import alias. But renaming touches many callers, and an alias at file level still leaves the intent implicit. Writing Global.Valvivio.Reader, Global.Valvivio.ACU and Global.Valvivio.Site at each use keeps the fix local and unambiguous. It also covers the empty-result branch. The join logic and the deleted-row filter stay as they are. Other DAL join helpers that ReaderList calls, such as GetDoorReaders, GetAlarmWatchReaders and the total-people-by-hour GetReaders, still need a look for the same problem. A test should check that a schedule with linked readers on two ACUs returns exactly those Reader instances, and that an unloaded schema yields an empty list.